When the game starts, it never asks the event server which events are active, and nothing switches pages when one is requested. Once event ranks do arrive, each one can be stored against the wrong event, and the final loading step can start more than once. Start-up should load the active events, make page navigation work, and give each event its own correct rank.

Start currently adds only DoOnMainThread and initialises the pay SDK, so the event loading chain never begins. I will start it there by calling getActiveEventInfoList on a new EventServiceAsync, with the GetActiveEventInfoList handler as the callback. I will also add the navigation component to the same object, since it is now a MonoBehaviour that listens for page-show requests. The rank handler raises eventIdListIndex and then queues a coroutine for the main thread. That coroutine, WaitSetUserRankInEvent, reads eventIdListIndex only when it runs. The client now completes each call before returning, so probably every reply is handled before the main thread drains its queue. Every queued coroutine then reads the final counter, every rank goes to the same eventIdListSave entry, and WaitGetUserRank can be started once per queued coroutine.

I could read the counter inside the lambda, but that is the same late read. Instead I will copy the counter into a local inside the handler and pass it into the coroutine. The store and the "last id" check then both use the value that reply actually got. The comment about the 1-based rank stays true. A test should use several active events and check that each one stores its own rank, and that WaitGetUserRank starts exactly once.